The end-to-end tests of the fishing games only cover entering a table, shooting and returning. Several things players depend on have no test at all. The fish book opened from the in-game menu should list its table's rows. New fish lines should keep arriving while someone is seated and stop once the table empties. The lightning lock and the double cannon should cost shots and pay kills that match the client's gold. The rainbow phoenix's golden egg and the card fish's scratch card should pay when played, or when the player sits down again. Leaving a game should leave no game screens behind. These paths need coverage so regressions surface.

Today the test class starts a server, logs in through the established account, and walks from the lobby tile through quick start to a seat at a fishing table. The existing tests click NGUI buttons through `Click`, which calls `onClick.BubbleCall()`. They also compare server counters such as `table.Shots`. Nothing in the suite presses the in-game tool buttons, which listen through `ExtUIEventListener` press and click events rather than a plain click. Nothing checks the client's gold against the server's `Me.Info.NGold`, and nothing exercises small games.

I want a `Press` helper that finds the object by its full path from the root. It should invoke what a real touch would: press down, press up, click and mask click on every `ExtUIEventListener`, plus `onClick` on any `UIEventListener`. Calling only one of these would miss buttons that act on release. A `Shown` check built on `GameObject.Find` covers whether a screen is active. I also need a way back to the room through the menu. It opens the arrow first when that is showing and then presses return.

Gold is the trickiest comparison. The client holds gold in doubles, because a scratch card's gold arrives in small steps, and coins fly before the number lands. So the assertion polls frames for up to 15 seconds, comparing the rounded client value with the server's, and only then asserts. Asserting right after the kill would fail on the animation delay, not on a real mismatch.

Timing needs care in two places. Waiting for fish lines at the server's default interval would make the tests slow. I set `server.Settings.FishLineSeconds` to 3 where the server is created, which probably needs the setting to exist on the server side. The second place is entry: the game's other screens and the fish book's FairyGUI package load after the table entry finishes. `EnterGame` therefore waits until the `fish_<name>@<Name>BaiKe` package is registered, then steps two frames. Without this, pressing menu buttons right after entry would race the loading. The fish line test also needs the server's `FishTableOf` and a `LineTimer` that goes null once the table is empty. The small-game tests need `FishPlayerOf`, an `Owed` list of messages with their rate, and `EggMultipliers`, so the server side has to expose these.

Small games are played the way a player would. For a scratch card, the test waits for the shade map and presses it until the debt clears. For the golden egg, it presses an egg once, waits for the `zd_02` sprite that shows it picked, then presses again to crack it. After each game, it checks that the server's gold rose by exactly that game's gold, then waits for both screens to close. The phoenix run has a side case to handle. While the phoenix is away, auto fire hits other fish and can produce a scratch card first, so the test plays those and loops until an egg is owed, with an overall bound. The test then leaves a game unplayed, returns and quick-starts again. Sitting back down should empty `Owed` and add its sum to the gold left.

The tests should pin down several things:
- The fish book rows equal the `FishLwBaiKeConfig` rows' `nomal_rate`, in order.
- The tools and cannon screens are gone after returning.
- Newer fish ids appear while the player is seated, and the line timer stops after leaving.
- Lock and double-cannon shots are spent, a kill lands, and the lock mode returns to `None` on the second press.
- The egg has a single multiplier from the allowed set, and its gold equals rate times that multiplier.
- The scratch card has 8 numbers, with 3 multipliers among them summing to the gold over the rate.
- For input lock, a tap on empty sea locks nothing.
- A tap on a fish locks the fish within 60 pixels of the tap, repeating until the card fish (type 20) is the one locked.